The comments in the application reset handler name statuses and subjects that the code does not use: FullSyncReset/Initiate, ResetCompleted and ResetRequested. They should name the real enum values, so that readers and maintainers can follow the reset flow without being misled.

The summary on CanHandle says the handler accepts the Initiate action for the FullSyncReset subject. The handler is a reset handler, though, and the accurate description is the Reset action for the Application subject. I should check that against the CanHandle body before I commit to the wording. Further down, a comment says ResetCompleted is passed into the start request and ResetRequested into the stop. The code right below it builds the request with ApplicationStatus.Initializing, and the stop side is probably StoppedDueServiceMaintenance. I'll confirm that stop value in the earlier block before writing it in.

This is a comment-only correction, and no behaviour changes. The same stale-name problem shows up in the runtime service, the shell service and the maintenance task component, so those get the same treatment in their own comments. The intent stays as it is: the runtime service can tell a reset restart apart from an ordinary one by the status it receives. No test is needed, although one that asserts CanHandle returns true only for Application/Reset would keep the documented contract honest.